Changing a task dialog's MainInstruction, ExpandedInformation or Footer at runtime does not update what is bound to them, because each raises a property-change notification under the wrong name. Bindings and observers should refresh when any of these three properties changes.

The setters for MainInstruction, ExpandedInformation and Footer all call UpdateIfDifferent with "MainContent" as the property name. UpdateIfDifferent raises PropertyChanging and PropertyChanged with whatever name it is given. So when one of these three changes, listeners are told MainContent changed. A WPF binding on Footer, for example, never refreshes, and anything watching MainContent refreshes for no reason. This looks like a copy-and-paste slip from the MainContent setter.

The fix is to pass each property's own name. I keep string literals to match the surrounding setters rather than switching this class to nameof or CallerMemberName. The equality short-circuit stays as it is. I should scan the other setters in the class for the same mistake. A test should subscribe to PropertyChanged, set each of the three properties to a new value, and assert that the name raised matches that property. It should also assert that setting an equal value raises nothing.